The time picker keeps listening to the language after it leaves the screen, so unloaded pickers pile up as language listeners. Also, when the picker gets a different language, its hour mode, hours and AM/PM texts stay on the old culture until something else refreshes them. Pickers should let go of the language when unloaded and follow a newly assigned language right away.

In its constructor the picker subscribes OnAppLanguageChanged to the default LanguageInfo, because OnLanguageInfoChanged only fires when the value actually changes. Nothing ever unsubscribes, so a picker that is unloaded stays reachable through that event and keeps reacting to language changes. The fix is to unsubscribe on Unloaded and subscribe again in OnLoaded. Because the constructor has already subscribed before the first load, OnLoaded removes the handler before adding it, so the first load does not attach it twice. I keep the constructor subscription so that behaviour before the first load stays the same.

The second gap is in OnLanguageInfoChanged. It wires the new ILanguage to the handler but does not recompute anything, so Auto hour mode stays on the old culture. I call SetEffectiveHourMode there, but only when IsLoaded, since OnLoaded already does it and the template may not be ready yet. Tests should cover swapping the language on a loaded picker and repeated load and unload cycles that never leave a duplicate handler.